The communication code compares protocol bytes against bare literals. It checks the end-of-queue byte against 0, and it skips the resend timer for command IDs 0x0C, 0x0D and 0x18. Readers cannot tell which commands or states these numbers stand for. The checks should use the existing protocol enumerations, with no change in behaviour, so the intent is clear and stays in step with the protocol definitions.

Right now ProcessData treats a reply as the last segment when rcvdData[3] equals (byte)0. After that it decrements _requestCounter. SendCommand sets _blnIsTimeOut when bytArrTRCs[2] is 0x0C, 0x0D or 0x18, which keeps the resend timer from starting for those commands. The doc comment repeats the same hex values. The logic is sound, but the numbers hide what they mean. If the protocol table changes, these spots will quietly drift out of step with it. I want to use Enums.EOQ.Single and Enums.CMDID.READ_IODD_PARAM, WRITE_IODD_PARAM and GETMOREIOLINKINFO. Before I do, I need to confirm that those members really hold 0, 0x0C, 0x0D and 0x18. If any differs, this stops being a pure rename and becomes a behaviour change.

The sibling communication class has the same two checks and the same comment, so it needs the same edits. Otherwise the two implementations would read differently for identical logic. Each enum value needs an explicit byte cast, because the comparisons are against byte values. A test should confirm two things. First, that the three command IDs still suppress the resend timer, and that some other ID still starts it. Second, that an EOQ byte of 0 still decrements _requestCounter.